The CSV viewer window throws on startup when the sample file at C:\temp\test.csv is missing. After a file loads, the grid doesn't show the fields as columns. Opening a second file leaves the old contents on screen. The window should open with an empty grid when the sample file is absent, show each field under a numbered column, and refresh on every open.

The constructor calls LoadCsvData on a hardcoded path with no check, so a machine without C:\temp\test.csv fails as soon as the window is built. I'll guard that call with File.Exists and let the grid start empty. Display is the bigger problem. csvData is a List<List<string>> handed straight to ItemsSource. Auto-generated columns would reflect on List<string>'s own properties, such as Count and Capacity, not its elements.

I'll turn off AutoGenerateColumns, clear the columns, and add a DataGridTextColumn for each index up to the longest row, bound with an indexer path like "[i]". Headers are 1-based numbers. Rows shorter than the widest simply show blanks. csvData is the same list instance on every load, so reassigning ItemsSource probably doesn't trigger a re-read, and I call Items.Refresh after it. The edit helpers elsewhere now blank cells in place rather than removing them, so the column positions stay valid. A test should cover ragged rows, loading twice, and a missing sample file.